TestEngineV4 no longer compiles against the current engine interfaces, which blocks the build. It does not provide the suite and test execution members that ITestEngine requires. Its connectivity checks call the query engine factory in a form the factory no longer accepts. Its probe call still uses an outdated name for the row-limit argument. The file also imports namespaces it does not use. I want V4 to build again and to keep doing what it does today: take probes and test datasource connectivity. Running suites and tests should behave exactly as on the registered engine, so callers see no difference.

TestEngineV4 implements ITestEngine and today does three things. It tests connectivity, which TestConnectivityAsync does through a queryEngine taken from the factory. It reports whether connectivity can be tested at all, through CanTestConnectivityAsync. And it takes dynamic probes through IQueryEngine.TakeProbeAsync. In both connectivity methods it gets the engine with queryEngineFactory.Get(datasource). Further down, the probe path already calls Get(datasource, dynamicProbe.Item2.Query), so the factory evidently takes the query as a second argument now. That is probably so it can choose an engine based on what is being run. The single-argument calls are stale and are the first thing I need to fix.

For the connectivity paths there is simply no query to hand over, so I pass null explicitly as the second argument. I think that is more honest than inventing a placeholder query. It also keeps the factory's choice driven by the datasource alone, which is what connectivity means. I still need to check that the factory treats a null query as "pick by datasource" for every datasource type. That includes the new Dataverse engine, whose TestConnectivityAsync calls the WhoAmI endpoint. Next, TakeProbeAsync still gets its row limit as takeRows: maxRows. The parameter on the interface is now called maxRows, so the named argument has to follow. The value passed stays the same.

The larger gap is that ITestEngine expects ExecuteSuiteAsync and ExecuteTestAsync, and V4 has neither. One option is to copy the suite and test execution logic into V4. That would duplicate a lot of behaviour and let the two engines drift apart. Another option is to throw NotSupportedException. But V4 is used through the ITestEngine interface, and a throwing member there is a trap for any caller. So I delegate instead. I resolve ITestEngine from lifetimeScope and forward suiteId or testId, runType, commandId and the cancellation token unchanged. I document on each method that this engine only handles probes and that suites and tests run on the registered engine, which is TestEngineV3.

The obvious edge case is recursion. If TestEngineV4 were ever registered as the ITestEngine service itself, resolving ITestEngine would hand back V4 again and the calls would loop forever. I need to look at the container registration and confirm V3 is what resolves before relying on this. I resolve from the engine's own lifetimeScope rather than an inner scope. Unlike the engine's other methods, which resolve from an inner scope, this leaves the execution engine's lifetime governed by the container.

The file also imports several namespaces it never uses. These are Formulas, JsonSchemaCreator, Managers, Referencing, Snapshoting, Vocabs, Loggings, Schemas and a Test.Helpers namespace. A server engine file has no business pulling in test helpers. Dropping these usings keeps the file compiling even if some of those namespaces are moved or gone. After trimming, I'll rebuild to make sure nothing still needs them.

Tests should pin down four things. With a fake ITestEngine registered in the container, ExecuteSuiteAsync and ExecuteTestAsync must forward each argument, including the cancellation token, exactly once. TestConnectivityAsync and CanTestConnectivityAsync must call the factory with the datasource and a null query. TakeProbeAsync must hand maxRows through to the query engine under the new parameter name. Finally, I want a check that the registered ITestEngine is not V4 itself, to guard against the delegation loop.